Device discovery never finishes while a sensor nearby keeps advertising, so the search for sensors hangs. Discovery should end once the scan duration is up, whatever sensors keep doing, and return each device found once. Stopping a scan should still end it early.

Discovery today pipes the filtered ScanExtra stream through Timeout(Constants.ScanDuration) and collects results with ForEachAsync, passing the caller's token. Timeout only fires when the wait for the next item exceeds the duration. Any sensor that keeps advertising resets it, so the await never completes. What I want is a fixed scan window, and Take(Constants.ScanDuration) gives exactly that: the stream completes normally when the time is up. That also avoids ending the scan through a TimeoutException, which the catch for TaskCanceledException would not handle.

Stop should still end the scan early. I'll link a token source to the caller's token, wrap it in a CancellationDisposable, and assign it to discoveryScanDispose. ForEachAsync then takes that linked token. I still need to check that Stop disposes discoveryScanDispose. The test surrounds the service with one sensor named "Office" that keeps advertising. It checks that DiscoverDevices finishes within ScanDuration plus a few seconds and returns that sensor exactly once, which also covers the dedupe by device UUID.